In CreateInternationalFlatRateTicket, the local variable holding the EllaBexHelper is named tdHelper. That name is unclear and does not match the helper's type, so the method is harder to read. The variable should have a name that reflects the helper it holds. Behaviour must not change.

Right now CreateInternationalFlatRateTicket builds an EllaBexHelper and keeps it in a local called tdHelper. It uses that local twice: once for GetUsersBySearchTerm(inumber, 20) and once, further down, for CreateTicket(ticket). The "td" prefix is unclear and says nothing about the type. Anyone reading the user lookup or the ticket creation has to scroll up to find what kind of helper it is. I'll rename the local to ellaBexHelper so the name matches the class. I'm not adding a field or sharing one instance, because the method already creates its own helper and reuses it for both calls, which keeps its scope tight.

This is a rename only. The null-or-empty check on users still throws, and AddTicketStateToStudent still runs only when createdTicket is not null. Every use of the old name inside the method needs updating, or the build breaks. No other files are changing. Other places that use the same short name probably deserve the same treatment, but I still need to check them. Existing tests for ticket creation should pass unchanged, since the behaviour is identical.